In MoblieTopPanel, the parameter of VisibleView and GoneView is called `obj`. That name says nothing about what callers pass in, which is buttons shown in or taken out of the top panel. Give it a descriptive name so the methods read clearly, with no change in behaviour.

VisibleView takes a params array of Button and, for each one, activates its GameObject and parents it under `parent`. Because re-parenting can change local scale, it then resets localScale to Vector3.one. GoneView deactivates each button and detaches it with SetParent(null). Both name the array `obj`, which is vague even though the type already says these are buttons. The doc comment explains that call order decides the on-screen order, and that is about buttons, so the parameter name should say so. I'll rename it to `buttons` in both methods and update every use inside the loops.

Nothing else in the bodies changes: the loop bounds, SetActive, SetParent and the scale reset stay exactly as they are. Callers pass the array positionally through params, so they probably need no edits. Still, any call using the named argument `obj:` would break, so I should search the project for that. No new test is needed because behaviour is identical; the project compiling is the check.